When a colour is picked from the colour dialog (the fifth entry of the colour list), only named colours such as "Red" reach the inserted item. Any other custom colour is lost. The item should get exactly the colour the user chose, whether or not it has a name.

The dialog handler in Geral's txtcor_SelectedIndexChanged stores ColorDialog1.Color.Name in txtcor.Tag. The insert code elsewhere turns that back into a colour with Color.FromName. Name gives a known name for named colours but an ARGB hex string for all others. FromName does not parse hex, so an unnamed custom colour probably comes back as an unknown, empty colour instead of the one picked.

I want a text form that survives the round trip both ways. ColorTranslator.ToHtml gives a known name like "Red" or "#RRGGBB", and ColorTranslator.FromHtml reads both back. So I change the writer here and the reader at the insert site together; the comments on both sides need updating too. The HTML form drops alpha, which does not matter because dialog colours are opaque. The Tag is still cleared after one insertion. A test should pick an unnamed custom colour and check that the inserted item carries that exact RGB, and also check that a named colour such as Red still comes through.